The connection client's state field holds bare numbers such as 2 for "disconnected" in its default value, its lost-connection path and its server-closed-socket handler. These must match the WarpConnectionState enum, but nothing ties them together, so renumbering the enum would silently break comparisons. The disconnected state should be expressed through the enum so it always matches.

Right now `connectionState` is a public int that starts at the literal 2. The lost-connection handler and `serverCloseSocket` also write 2 straight into it. The doc comment says these numbers are compared against `WarpConnectionState` casts elsewhere and must stay in line with that enum. So the literal and the enum are two sources of truth. I'll write `(int)WarpConnectionState.DISCONNECTED` in all three places. I'm not turning the field into the enum type, because other code compares it through int casts and that change would spread. Keeping it an int also keeps its Inspector serialization as it is. I still need to confirm that DISCONNECTED really equals 2, so the trailing comment stays accurate and behaviour doesn't change.

The request builder also sets this field, to connecting during login and to disconnected when closing the socket. Those assignments should follow the same pattern. As written there, they use a differently cased name and no int cast, so they need a look to make sure they match the enum's real name and the field's int type. A test should check that a fresh client, and one after `serverCloseSocket` or after losing the connection, reports `(int)WarpConnectionState.DISCONNECTED`.